The discussion listing reader in Obnevio.RepositoryAccess.Discussions still matches the old namespace and status enum. The project now reads the LF XML namespace and compares against System.Net.HttpStatusCode. The listing should build and parse replies like the other listings, so discussions open and iterate again.

Right now the reader compares response.StatusCode with HttpClient.HttpStatusCode.OK. It finds its elements with XmlUtil.ObnevioNamespace, both the "col" element that opens the reply and each "discussion" element read in the advance step. Elsewhere in the project the status checks now compare against System.Net.HttpStatusCode.OK. The new listing bases import System.Net, and the LF: element naming in EntryListingBase's remarks suggests replies use the LF namespace. So this reader is probably out of step. ReadToFollowing matches on namespace, so if the server's elements are in the LF namespace, it finds nothing. The advance step would then return false at once, and the open step would throw MalformedDataException with EIC_BAD_RESPONSE. I switch both lookups to XmlUtil.LfNamespace and the status check to System.Net.HttpStatusCode.OK. I leave the control flow as it is. A non-OK reply still closes the response and throws ProtocolUtil.DecodeError. I don't add any namespace fallback, because other readers take the single constant too.

The checks of other files should still be looked at for the old enum or ObnevioNamespace. A test should feed a reply with a "col" root in the LF namespace and check that each discussion element becomes a DiscussionInfo. A reply with no "col" should raise MalformedDataException. A non-200 status should go through DecodeError.